SmoothFollow2D's Update method is hard to read. It uses opaque temporaries like num, num2 and vector31 to smooth the follower's x and y toward the target. I want it rewritten so the intent is obvious. Following behaviour must not change, since other scripts and scenes rely on it.

Right now Update smooths each axis separately. For x, it calls Mathf.SmoothDamp on the current and target x with velocity.x and smoothTime, stores the result in num, copies thisTransform.position into vector31, overwrites x, and writes it back. Then it does the same for y with num2 and velocity.y. The names carry no meaning, and the scalar temporaries add a step that doesn't help. I want one Vector3 called position, with the SmoothDamp result assigned straight into its component.

Order matters, so I'll keep it exactly. SmoothDamp still runs on the live position.x and position.y. The y pass still re-reads the transform after x has been written. Each axis keeps its own ref velocity. The only difference is that position is copied before SmoothDamp runs instead of after, and SmoothDamp doesn't touch the transform, so the values come out the same.

Folding both axes into one assignment would be tidier, but it would change when y is read relative to the x write. I'm deliberately not doing that. A useful test moves the target and checks that the follower positions frame by frame match the current behaviour. It should also confirm that z is never touched.